The utilities test class has an MI-16 test for the decode pipeline benchmark. It only checks that the singleton exists, that `Measure` returns something non-null, and that disposing it twice does not throw. Remove this test so the suite keeps only tests that check real behaviour and does not fix a diagnostics helper in place.

The MI-16 test calls `DecodePipelineBenchmark.Instance.Log(1, "received")` and `Measure(1, "decode")`. It asserts the result is not null, disposes it twice and compares `Instance` with itself. None of this checks what the benchmark records or reports. It only locks in that the type exists, that it is a singleton, and that `Dispose` can be called twice. It is probably a timing and logging aid, not part of the decode contract, so I am deleting the test rather than adding more asserts to it. This matches the trimming in the other test classes, which drop asserts that go beyond what the tests are meant to pin down.

With the test gone, the `Utilities.Performance` import has no users left in this file, so I remove it too. The `Chunk` test that throws on size 0 stays. So does the `SignalingConcurrentQueue` section, whose comment still mentions MI-15/16. No replacement test is needed. The remaining tests should still build and pass without the import.